Syncing a listing's tour fails in two ways. When the media key is the last field in the lookup response, parsing throws. A key that does include its surrounding quotes comes back with them. A listing without a tour can also be sent to update when the same instance earlier found a key for a different listing. The key should parse cleanly, and tourless listings should always go to create.

The lookup finds "mediaKey", skips 10 characters, and reads up to the next comma. When mediaKey is the final field there is no comma. IndexOf then returns -1, and Substring throws on a negative length. The extracted text also keeps any surrounding quotes and whitespace, so the key comes back malformed. I'll fall back to the closing brace when there is no comma. If neither is found, I'll return null rather than throw. I'll then trim whitespace and quote characters from the result.

Further down, mkey is only assigned when the lookup returns a result. A previous listing's key therefore survives on the instance, and a later listing with no tour goes to update. I'll reset mkey to "NO KEY" in the else branch so the existing comparison routes it to createListingTour. I'll also update the stale comments.

Tests should cover a key with a trailing field, a key as the last field, quoted keys, a response with neither delimiter, and two consecutive calls where only the first listing has a tour.